The site's state-changing actions are moving to accept only POSTs that carry the anti-forgery token its forms hold. Once that happens, the test helper's form posts, which send bare fields, will all be refused and the suite will break. Posting fields from tests should keep working the way a real form does, token included. Tests also still need a plain way to send an untouched POST, so they can show that a request from another site's page, without the token, changes nothing.

Right now `Site.Post(path, fields)` turns the fields straight into a `FormUrlEncodedContent` and posts it, with no `__RequestVerificationToken`. Controller actions such as `cmdChangeProductStatus` and `cmdAddProductPrices` are getting `[HttpPost, ValidateAntiForgeryToken]`, so every helper call that goes through `Post` will fail validation. I can't invent the token on the test side. It has to come from a page the site renders, and the client has to keep the cookie that page sets. `Administrator/Register` is a good page to read it from, because a fresh unsigned `Site` must be able to post `SignIn`. I fetch the token lazily, cache it on the instance, and prepend it to the fields, so every existing caller keeps its signature and just becomes async. One thing still needs a look: whether a token read before sign-in is still accepted after the session signs in, since the token is cached for the life of the `Site`. If the regex misses, the cached value is an empty string rather than null, so it is never retried. The failure would show up later as a refused post.

The overload that takes an `HttpContent` stays raw on purpose. Multipart uploads like `UpdatePic` and `UploadPhoto` must add the token to their own content, and the forgery tests need a post with no token at all. For those cases I expose the field-to-form conversion as a static helper. The tests should pin down three things. A tokenless POST or a GET to a guarded action changes nothing: the producer is not listed and the spoilage count is unchanged. The same POST made through the normal helper succeeds. Signing in through the helper works from a brand-new `Site`.